After Copy, the state doesn't track property changes on the values it now holds. Values copied in don't get change handlers, and values that were dropped keep handlers that point back at this state. Copy should leave handler wiring consistent with what the state actually holds.

Copy clears m_States and then, unless the source is null, adds each key/value pair from the source directly into m_States. The values are shared with the source, not cloned. Other paths in this class probably attach property-changed handlers when values are stored, but Copy bypasses them. So the cleared values keep their subscriptions, and the newly added ones never get any. I'll first walk m_States.Values and call RemovePropertyChangedHandlers on each value before Clear. That covers the Copy(null) case as well, which still leaves the state empty.

For each copied value, I'll call RemovePropertyChangedHandlers before AddPropertyChangedHandlers. A value that was already held, or that appears under more than one key, then ends up with only one subscription. I still need to check that both helpers accept null and non-notifying values.

Tests should pin down three things. Mutating a copied value raises change handling on this state. Mutating a value that was dropped no longer does. A value shared between the old and new contents is subscribed only once.